The AI builds its superweapon far less often than configured, or far more often: the build chance behaves as the inverse of AISettings.AI_BUILD_SUPERWEAPON_PROBABILITY. A higher setting should make building more likely, so the tuning value means what its name says.

When a nation is present and superWeaponToBuild is not NONE, the code draws rnd.NextDouble() and builds only if the draw is greater than AI_BUILD_SUPERWEAPON_PROBABILITY. NextDouble is uniform in [0, 1), so the build fires with probability 1 minus the setting. Raising the setting makes the AI build less, and a setting of 1 stops it from ever building. The fix is to flip the comparison to less-than, so the chance equals the setting. With a setting of 0 the build never fires, because the draw is never below 0. With 1 it always fires, because the draw is always below 1. Both extremes are clean.

When the roll fails, control falls through to the rocket-count branch, as it does now. That fall-through stays the same. Another file is already fixing a similar random-draw slip. A test should pin the extremes, 0 and 1, or check a seeded frequency against the setting. The setting's default probably needs a look, since it may have been tuned against the inverted meaning.